Many code-behind files in the LorviZa WPF views carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-import warnings, and can tie views to assemblies they don't need. The imports should be pruned while behavior and compilation stay unchanged.

This projector page's code-behind still imports LorviZa.ViewModels.Messages, GarvoLio.Model, LorviZa.ProjectorDevicesInterop, LorviZa.Controls.CommandIO and IIA.Service.Projector. As far as I can tell, none of the types in this file come from them. Messaging goes through CommunityToolkit.Mvvm.Messaging, view models come from LorviZa.ViewModels and LorviZa.ViewModels.Projector, and enums come from static imports of CommonEnum and ProjectManager. The same kind of leftover imports sit in many other views, so I'm sweeping them all together instead of letting the cleanup dribble in one file at a time.

I'm dropping just these five lines and leaving the aliases for Point and Color alone, since they resolve real ambiguity. The risk to watch for is an extension method or attribute type that resolves only through one of these namespaces. The compiler's unused-using analysis should catch that, but a full build is the real check. There's no runtime behavior to test: a clean build without new warnings or errors is what confirms it, and XAML-generated partials probably need that build to be verified too.